Three gaps in the command-line tool. A download always leaves the saved file stamped with the time of download, even when the server sends a Last-Modified date; users want an option to keep the page's own time on the file. A format file given for an input does not seem to reach the parser, so, for example, a fixed-width text whose first line contains a comma is read as CSV. And XML output should default to a "table" root and "row" elements, while an explicitly empty value leaves that element out.

CommandLineParameters holds every option as a property. It builds DownloadParameters for the download jobs by copying OutputEncoding and CleanHtml into it. There is no property for keeping the Last-Modified time, so nothing is passed on. The new tests serve /data.csv with a fixed Last-Modified of 2 January 2020, which suggests the expected behaviour is that the saved file gets that time. DownloadParameters probably already has, or gains, a KeepTimestamp member. I add a Boolean KeepTimestamp property with a summary and copy it in the same spot as CleanHtml. That keeps the download settings gathered in one place instead of setting the file time afterwards in each job. I still need to check the downloader itself: when it applies the time, and what it does when the header is missing or cannot be parsed.

The parser options come from a fixed list of property names in the ParserParameters dictionary. FormatFile is not in that list, so a format file given on the command line probably never reaches the parser. I add NameOf(FormatFile) next to Unquote. The convert test that pins this uses a d.txt whose first line contains a comma, read together with a d.fmt. Without the format file that input looks like CSV. With it, the columns must stay fixed-width and the comma must stay inside the city values.

XmlRoot and XmlRow currently have no default value, so they start as Nothing. I am not sure how the XML writer handles Nothing at the moment. My guess is that it falls back to built-in names, which would leave no way to ask for no element at all. Giving the properties the defaults "table" and "row", and documenting empty as "no element", separates the default from an explicit empty value. I need to check that the writer treats an empty string as "omit" rather than writing an empty tag name. A test should cover the default elements and the empty value for both the root and the row element.